The sync items cannot yet ask the helper service on the phone for data. Nothing sends a query for a table, with its columns, filter and sort order, or waits for the answer. Nothing tells an error reply from the service apart from real data. A reply that belongs to another request, or a service that does not answer, is not reported clearly. Sync items need one dependable request and reply path. It should hand back the reply data, or record a readable error that the caller can inspect, and it should not crash the wizard.

This class already keeps helpers in a region. The one just above returns default(T), probably when something fails, and the class has an mLastException field that callers can read. What it lacks is any way to reach the helper service. A query has to carry the QUERY code, the table name, the column count and each column, then the condition and the sort. A null condition or sort should go as an empty string, so the service always reads the same layout. I want one Execute method that every future operation goes through. It puts the business type in front of the caller's bytes and wraps the result in a DataPackage with a fresh id. It sends the package through ChannelManager.Create(device).Request and returns a ByteReader placed after the header.

I keep the existing convention of recording the error and returning null instead of throwing, so callers follow one pattern. Three failures end up in LastException. The first is a reply that starts with the service's error token: the message is read after the token. The second is a reply whose PackageID differs from the request id. The third is any exception while sending or receiving, such as a timeout, a lost connection or a bad length. That case is wrapped in a message saying the service does not answer, with the original exception kept as the inner one. I take the ids from an Interlocked counter so that concurrent callers never share one. The request package is disposed, but the reply is not, so the reader I return stays usable. On the error paths I close the reader myself.

This only works if the lower layers are sound. DataPackage currently writes the data length at offset 4, which is the flag field. It has to go after the token and the flag, and the stream position has to return to the end afterwards. IsEmpty also needs checking against that length. DataPackage needs ToArray, CreateReader and Dispose. ndClient needs a Request method that sends the package, reads the header and then reads the body for the length taken from the header.

Tests should cover the following. A normal reply comes back with the reader placed just past the header. An error-token reply gives null, and LastException carries the service's message. A mismatched id gives null with an explanatory message. A failing channel gives null with the inner exception kept. The package header has its length at the right offset.